When a plan row is read, a NULL in any text column (operation, options, owner, object name, optimizer, partition start/stop) quietly becomes an empty string, while a NULL in a number other than parent_id fails. The inconsistency hides bad or incomplete rows. A DBNull in any field other than parent_id should surface as the reader's own error, with only overflow still translated.

Right now the `OqPlanItem` constructor reads the numeric columns straight from the reader. A DBNull there throws whatever the reader throws. The seven text columns go through a local `Text` helper instead, which checks `IsDBNull` and returns `String.Empty`. The comment justifies this for the statement's own step, which has no options, owner or object. The effect is that a NULL operation or optimizer, which is more likely a broken row than a legitimate gap, is silently accepted. It then reaches the rest of the code as an empty string. I want one rule: parent_id is the only nullable field, and everything else is read directly so the reader's exception escapes unchanged. The existing `catch (OverflowException)` is then still the only translation.

I am dropping the helper rather than widening it to numbers, since masking is exactly what I want to stop. I am also rewriting the comment to say "any field" instead of "a number". The root step is the awkward edge case. If its text columns really come back NULL, the source of the rows has to supply non-NULL values, so the query or the callers that feed this reader still need a look. Tests should pin down that a DBNull in each text column throws the reader's own exception, not an empty string. They should also check that a NULL parent_id is still accepted and that overflow is still translated.